MonitorPositionWithContinuation currently calls its continuation at every interval, even when no position came in during that interval, so callers get empty batches and have to filter them out themselves. The continuation should run only for intervals that actually received locations.

Right now MonitorPositionWithContinuation listens with Listen(0, 0), maps each Position through CVLocation.FromPosition, and groups the results with Buffer(interval). The continuation then receives each buffer reversed, so the newest location comes first. Buffer emits a list at the end of every interval whether or not anything arrived, which is why callers see empty collections whenever no fix came in. The doc comment even describes this "none when no position came" behaviour. I am dropping the empty lists in the pipeline, with a Where on locations.Count > 0 right after Buffer, and leaving Listen, the mapping and the Reverse as they are. The alternative is to make every continuation check for emptiness itself, but that puts the same guard in every caller and is easy to forget.

The interval timing stays the same, so a non-empty batch is still delivered at the next interval boundary. Disposing the returned token still ends the subscription. Both the doc comment here and the one on the interface need rewording so they stop promising calls on empty intervals. Callers that probably relied on empty batches as a heartbeat need a look. A test should use a virtual-time scheduler and push positions into only some intervals. It should check that the continuation fires exactly for those intervals, with the newest location first, and never with an empty sequence.